The RTSP code lacks one shared set of the protocol's literal tokens: the version string, line endings, header separators, and the '$' marker and header size of interleaved RTP/RTCP blocks. These are needed so the new message parser and encoder agree byte for byte on what they read and write.

Right now the class in namespace VAST.RTSP holds internal constants such as InternalExtensionMagicByte, but none of the textual pieces of RTSP. The new RtspProtocolParser hands received bytes to RtspMessage.Decode and queues encoded messages from ToPacketBuffer. Message decoding has to find the header terminator, split the start line on spaces and split headers on colons, and tell an interleaved block apart from a text message by its leading '$'. I want those literals in one place so both directions use the same values. I add them as internal const next to the existing constants rather than repeating magic strings in each method.

The interleaved framing is a '$', a channel byte, and a 16-bit length. That gives the 4-byte header, and I note this beside the constant. Separate CR and LF constants probably let the parser cope with a peer that ends lines with a bare LF. The encoder should still always write CRLF. Tests should check that a request and a response round-trip. They should also check that a '$' block with its length is split off correctly, including when the data arrives split across buffers.